Once a clock channel is in the multi-channel controller, any channel added after it shows up in the wrong place: it lands before the last two rows instead of at the end, and its row number does not match where it sits. Removing or addressing those rows by index then hits the wrong channel. Two other problems exist. When adding a channel fails, the channel list keeps a stale entry for it. When the user cancels the dialog that asks for a configuration name while saving, the save goes ahead anyway. All three should behave as a user expects.

Right now, once `isHaveClock` is true, `AddLogChannel` numbers a new row as `ChannelManager.Entity.CurrentChannels.Count - 2` and inserts it into `_ucTestChs` at `Count - 2`. Without a clock, it numbers the row `CurrentChannels.Count - 1` and appends it. The clock row itself is appended, because the flag is set only after the row is placed. So every row added after the clock is pushed in ahead of the last two rows. Its `Tag` and its real position in `_ucTestChs` then drift apart. The remove handler reads `this._ucTestChs[index]` and passes the same index to `MutilChannelControllerRemoveChannel`. That is probably why the wrong row gets removed, or why removal fails, once a clock is present.

The simplest consistent rule is to always append and to number the row by its real position. With a clock present, that number is `this._ucTestChs.Count`, taken before the add. I could try to keep the insert and fix up the numbering instead. That would mean renumbering every row after the insert point, and the tags would still have to agree with the manager's ordering, which the insert already breaks. Appending avoids all of that. I leave the non-clock branch on `CurrentChannels.Count - 1`, since there the manager count and the row count move together. The comments on `isHaveClock`, on the clock-removal branch and on `AddLogChannel` describe the old insert behaviour, so they need rewording. The flag now only changes how rows are numbered.

In the add-channel handler, when `AddLogChannel` returns false, the code only plays `Sound.Error()`. The chosen channel has probably already been appended to `_channels` earlier in that handler, so the failed channel lingers. I want to drop the last entry of `_channels` on that path. I still need to check that the append really happens just before the call and that nothing else adds to `_channels` in between. Otherwise `RemoveAt(Count - 1)` would take away the wrong entry.

In the save path, the name dialog sets `name` only on `DialogResult.OK`. Any other result falls through, builds a `MultiChannelHeader` and carries on saving with whatever `name` held before. Returning early on any other result makes a cancel really cancel the save.

Edge cases: a clock added first and then several channels should give rows in add order, each tagged with its list position. Removing the clock resets `maxCount` to 7 and clears `isHaveClock`, so later adds fall back to manager-count numbering. Rows added before the clock keep their numbers. Tests should check that, after a clock, a new row is last in `_ucTestChs` and its `Tag` equals its index. They should also check that removing such a row removes that row and not a neighbour, that a failed add leaves `_channels` the same length as before, and that cancelling the name dialog writes no configuration.